The start routine that sets up a new session is cluttered. It carries an import, explicit lambda parameter types, explicit generic arguments, a redundant `base.` qualifier and extra parentheses, none of which it needs. A neighbouring constructor uses an unclear local name. I want this code easier to read and maintain, and its behaviour must stay exactly the same.

When the start routine begins, it calls `Start` on `base.FrmMenu` through a dynamic cast. It builds `Session.ListIds` and `Session.ListIdsStr` from `SaveToList.Nodes.Descendants()` by filtering on `Checked` and selecting `Name` and `Text`. The lambdas declare their parameter type as `TreeNode` and call `ToList<string>()`, and that explicit `TreeNode` is probably the only reason the `System.Windows.Forms` import is there. `Descendants()` should already yield `TreeNode`, so the compiler can infer the types. Dropping the annotations and the generic argument lets the import go. I still need to check that nothing else in the file names a Windows Forms type directly, or removing the import will break the build.

Dropping `base.` from `FrmMenu` keeps the same meaning only if this class does not declare or hide its own `FrmMenu`. I should confirm that before I change it. The parentheses around `Result.Datas.Count > 0` do nothing. In the plugin constructor, `frmMenu2` becomes `menu`, but it stays `dynamic` so the form constructors are still bound at run time, as the comment there says. None of this should change behaviour. A test should start a session with some list nodes checked and check that the session gets their names and texts in the same order. It should also check that `BtnExportToExcel` is shown only when results exist.